The code in frmListDir that writes the window's Height, Top and Left into the exe's app settings is harder to read than it needs to be. It loops over key names and switches on each one to pick a value. I want each saved setting written plainly, with the same result in the saved config.

Right now the save routine opens the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None). It then loops over a string array of "Height", "Top" and "Left". A Select Case inside the loop maps each key to Me.Height, Me.Top or Me.Left, and the code checks whether Settings(k) is Nothing to decide between Add and setting Value. That indirection hides three plain assignments. I'm replacing it with a Remove followed by an Add for each key.

As far as I know, Remove on the settings collection does nothing when the key is absent, so the missing-key and existing-key cases collapse into one path. I still need to confirm that. A helper would be overkill for three keys. The call to cfa.Save() and the surrounding Try/Catch stay as they are. It's worth checking that the code that reads these keys on load still finds them after the rewrite. A test should cover a config that lacks the keys and one that already has them, and it should confirm that after saving each key appears exactly once, holding the current form dimensions.